Camera uploads that send a file as multipart form data reach the camera with stray bytes in front of the first boundary, so the camera cannot parse the body. When a camera never answers, the web call reports Unreachable at its timeout, but the connection stays open and the request goes on in the background. The chunked reading of async streams also needs a check that no item is lost between chunks. I want uploads to start cleanly at the boundary, timed-out calls to actually close their connection, and tests in the shared test class that keep all three behaviours in place.

In `Web.ExecWebCall`, the multipart upload body is written through a `StreamWriter` built with `Encoding.UTF8`. That encoding carries a byte order mark as its preamble, so the writer emits it before the first `--{boundary}` line. A multipart parser expects the body to begin with the boundary, and the camera rejects it. The fix is to build the writer with a UTF-8 encoding that has no preamble. The rest of the body stays as it is.

The timeout paths race the request against a timeout task with `Task.WhenAny`. When the timeout wins, the code logs and returns `StatusValue.Unreachable`. The comment on the upload branch says so openly: the task is not cancelled and runs on. The async `HttpWebRequest` calls ignore `Timeout`, so the socket stays open until the server answers or the far end drops it. `HttpWebRequest` cannot take a cancellation token, and moving to `HttpClient` is a much larger change. So the simple fix is to call `webReq.Abort()` at each timeout exit: the file upload, the POST body write, and the response wait. Aborting closes the connection and makes the pending task fault. Its result was already discarded, so the returned status does not change. A late fault from an aborted task is probably harmless, but I still want to look at how those tasks are observed.

The tests go into the shared common test class. For the upload, I run the camera stub on a free port with the test credentials, send a small POST with `FileContent`, and assert that the single recorded request body starts with `--`, compared ordinally. That needs `FreePort` on the role host test helper to become `internal` instead of `private`. For the timeout, a bare `TcpListener` accepts the connection and never replies. The call with a 500 ms timeout must return Unreachable. Then the test reads the accepted socket, with a 5000 ms read timeout, until it returns zero bytes. If the request was not aborted, the read times out and throws, so the test catches the leak, not just the status.

For `Buffer`, the test name points at items probably being dropped at chunk edges. I feed seven items through an async source that yields between items, with a chunk size of three. I expect "1,2,3", "4,5,6" and a last partial chunk "7". That pins down the items at each boundary and the short tail. Each chunk is itself an async sequence, so the test enumerates it fully before moving to the next one, the way callers would.